The hub's ForceAudioRelay setting should set the server's relay mode consistently. Right now it goes in as a bare byte. Elsewhere the mode is compared against named values, so the audio relay and stream-listing decisions should follow what the hub asks for.

There are two places that read ForceAudioRelay. One handles the configuration reply at startup (cfgreply) and the other handles a runtime update request (req.GetChild). Both assign the result of ToByte() straight to _server.RelayMode. The code that consumes the mode now checks it against ServerManager.RelayModes: RelayModes.None when choosing whether AUDIO goes through AudioRelayUrl, and RelayModes.Files for forwarded sockets when listing STREAMS. A raw byte probably no longer fits that property's type. I convert it with an explicit cast to ServerManager.RelayModes at both sites. I'm not adding a lookup table, because the hub sends the numeric value and the enum is what gives those numbers names.

One edge case stays open. A byte that matches no enum member still gets cast without complaint, and comparisons against None and Files will then treat it as just "not None". I should check that the enum's underlying numbers match what the hub sends. A test should pin down two things. ForceAudioRelay set to the None value should leave AUDIO going direct unless the socket is forwarded. Setting it to Files should make a forwarded socket get the single placeholder STREAM. The test should cover both the startup path and the runtime update path.